The camera-follow block in GameManager is wordier than it needs to be. It copies the ball's x, y and z into three locals and then builds a new vector from them just to Lerp the follow object toward the ball. I want it reduced to a direct, readable expression, and the camera must behave exactly as it does today.

Right now the update code reads sceneManager.BallObject.transform.position three times, once each for movimentoX, movimentoY and movimentoZ. It then constructs a new Vector3 from those three values and passes it as the target of Vector3.Lerp. The Lerp starts from BallFollowObject's current position and uses a factor of 2.0F * Time.deltaTime. Rebuilding the vector component by component adds nothing, because transform.position already returns a Vector3 by value.

I'll pass the ball's position straight in as the Lerp target. The start point and the 2.0F * Time.deltaTime factor stay the same, and so does the following "Personagem sempre alinhado a bola" logic, so the smoothing behaviour doesn't change. A side benefit is that the transform position is read once instead of three times. The locals aren't used anywhere else in what I'm changing, but I should confirm the method has no later reference to them. A quick play-mode check is enough: the follow object should still ease toward the ball at the same rate.